The connectivity check methods leave resources open. The HostSystem object the first method uses is never released, and each WebClient that fetches CheckNet.xml is dropped without being disposed, on success and on failure. Repeated checks can pile up handles and connections. Every path should release them.

Today the first method works with HostSystem inside a try/catch whose catch sets result to false and clears the project error, but nothing ever disposes HostSystem. In both download sections, webClient.DownloadFile writes CheckNet.xml under the Temp folder, and then webClient is only set to null. When the download throws, the catch swallows the exception through ProjectData and leaves the client alive. Setting a reference to null does not release anything, so each call leaks until finalization.

I'll put HostSystem.Dispose() in a finally so it runs whether the check succeeds or throws. For the WebClient, a using block would be cleaner, but these blocks follow an explicit null-assignment and ProjectData error pattern. So I'll call Dispose() right after the download and again at the top of each catch, and keep the surrounding flow and result logic as it is. If the download fails, webClient is still non-null in the catch, so the dispose there is valid. Disposing a WebClient twice is harmless. A test should run the checks many times, including with the download failing, and confirm the results are unchanged and handle counts stay flat.